The evacuation game mode's passenger and cargo distribution code is hard to read. A local that holds the check total of assigned passengers is called s1, the random per-station cargo split is called r, and the arithmetic is full of explicit float casts that add noise without changing the result. Anyone tuning how passengers and cargo are spread across stations has to decode this first. I want these spots to read clearly, with names that say what the values are, while every generated amount, the mismatch check and its error message behave exactly as they do now.

The evacuation mode does two things I care about here. It splits PassengersToEvacuate across the civic stations by each station's GetCivicGenerationFactor over totalCivicStationWeight, truncating to int and fixing the remainder later. It then sums the indicators into a variable named s1 and, if that sum differs from the target, logs "Wrong cargo count set to indicators. Algorithm error." and lowers PassengersToEvacuate to the sum. For cargo, each non-evacuation station draws three random weights between 1 and 2, scales them with MathUtil.Collection.ScaleElementSumm so they sum to 1, stores them in r, and creates coal, oil and container Generators whose amounts are stationGenerationCount times r[0], r[1] and r[2].

The trouble is naming, not logic. s1 says nothing; assignedPassengers states what the total is and makes the fallback assignment read as intended: the goal becomes what was actually assigned. r becomes cargoShares, since each element is a fraction of a station's cargo. The same kind of cleanup is happening elsewhere in the project, for example replacing the literal 4 in cargo arrays with Cargo.Type.Count and renaming vague locals like gui and cost, so this file should match that.

The casts need more care than the names, because dropping one can quietly turn float division into integer division. In the cargo base share I keep the cast on CargoToEvacuate and drop only the one on CargoStations.Count - 1. With one float operand the division stays float, so the result does not change. In the generator amounts, stationGenerationCount is an int multiplied by an element of the scaled array. That promotes to float as long as ScaleElementSumm returns a float array, which it very probably does since it takes one. I still need to check its signature. For the passenger share I remove the cast on PassengersToEvacuate. That is only equivalent if GetCivicGenerationFactor or totalCivicStationWeight is a float, so I have to confirm those types before I drop it. If both were ints, the truncated shares could change for non-integral ratios.

I prefer this limited approach to restructuring the remainder handling or the check. The comments already describe the behaviour: 1000 over three equal factors gives 333 each plus 1 to add. The safety net lowering the target is deliberate, and I am not changing either. Keeping the same order of operations also means no rounding differences. Multiplying before dividing in the passenger share stays as it is.

Edge cases stay as they were. If CargoStations.Count is 1, the divisor is zero. Because the division is still float, the outcome is the same as today rather than a new integer divide-by-zero exception. Random draws happen in the same order, so seeded runs should produce the same generator amounts and spawn times.

A test should pin the behaviour rather than the names. Passenger indicators must sum to PassengersToEvacuate. With three equal civic factors and 1000 passengers, the truncated shares are 333 each before the remainder step and the total is 1000. No error should be logged in the normal case. For cargo, with a fixed random seed, the coal, oil and container amounts for each station should match the current values exactly. Those checks would catch any accidental switch to integer arithmetic from a removed cast.